When the user table is empty, the login screen opens a first-user window from the old Aldavel views. The user window now lives in the Red_Inventory_Management views. The empty-database flow should open that window, with no mobile number field and the admin option preselected, so the first person can still create an account.

Right now this view model imports both Aldavel.View and Red_Inventory_Management.Views. When the user datatable is empty, it builds a NewUserWindow with the named arguments newUser: false and chkAdmin: true, followed by an empty string. The window is moving to Red_Inventory_Management.Views, and a NewUserViewModel in Red_Inventory_Management.ViewModel takes a showMobileNumber flag. With both namespaces imported, the name NewUserWindow would also be ambiguous. So I am dropping the Aldavel.View using, and the call now binds to the views-namespace window.

That window's constructor names its parameters differently. I will keep named arguments, because two bare booleans are easy to swap. I will rename them to showMobielNumber and isAdmin, and the spelling has to match the constructor exactly. The trailing "" stays positional, which only compiles if the named arguments are in their declared positions, so I need to confirm that order against the constructor. A test should check that an empty user table opens the window with no mobile field and admin preselected, and that the saved user lets login proceed.